The shared test world for the bubble shooter can only report a cell's colour as a string, and only on the default layer. That is too little for testing special bubbles such as covers, ghosts, wood, spikes and double-colour bubbles, which sit on upper layers, have state, and often use random rolls. Tests need to inspect the actual bubble on any layer, run a full shot in one step, read the rendered board, and get repeatable random outcomes per level.

Today ShooterWorld's ColorAt reads only layer 0 and collapses the bubble to "." or its colour mask name. Special-bubble tests need to ask about type, isPoppable, isDropped and isPopped, and to reach a cover or ghost on layer 1. So I'll swap ColorAt for At(col, row, layer = 0), which returns the IBubble from Shooter.board.GetCell. Every test would otherwise repeat the same Tap on Cell followed by WaitFor("Wait For Shot"), so I'll fold that into ShootAt. BoardRows is a private helper in ShooterTests, and I'll move it up to the base so the new special-bubble tests can share it. Any remaining callers of ColorAt still need a look.

Double-colour bubbles roll one half at random. Seeding UnityEngine.Random with the level number after Load and before StartGame should make each level behave the same on every run. The tests should then be able to pin exact board rows and queue text. A test should also check that the rolled half is always one of the allowed colours.